Live Preview of a built page (View > Live Preview) shows an address on the development web server. Today nobody checks that the server actually answers that address by sending the browser on to the built page. The only check is that the shipped preview page in the application's Temp folder contains a redirect. If the server doesn't start, or the preview page is served wrongly, users get a broken preview and nothing catches it. We want assurance that requesting the preview address leads to the page itself.

The test for issue 26 clicks miView_LivePreview and checks that objPageConfigurator.UrlTextBox.Text starts with the expected Temp/_temp_1.aspx address, which carries the page URL and PageType. It then only reads _temp_1.aspx from disk and looks for "Response.Redirect(pageURL)". That confirms the file's text, not its behaviour. The server could be down, the file could fail to compile, or the query string could be parsed wrongly, and the test would still pass.

I want the test to ask the development server for the exact address in the text box and check that the answer is a redirect to the built page. I'll send an HttpWebRequest with AllowAutoRedirect set to False and read the Location header. That way I check the redirect target directly rather than trying to follow it to a page that may not render. I'll reach the server at 127.0.0.1:8080 by replacing the localhost prefix of the shown address and keeping its path and query, probably so name resolution to an IPv6 loopback doesn't get in the way. Live Preview starts the server itself, so it may not be listening yet. I'll retry only on ConnectFailure, sleeping 500 ms between tries, for up to 30 seconds. Any other WebException should fail the test rather than be hidden.

The assertion pins Location to the built page's own address on the server. If the deadline passes, location stays Nothing and the assertion fails clearly. Cleanup in the Finally block stays as it is, and the comment above the test should say that the server answers the address with the page.